When a managed object has an empty rn, it is filled from the dn by dropping everything up to the last '/'. ACI dns can contain bracketed segments that hold slashes, such as a relation naming another dn. For those, the derived rn comes out as a truncated fragment inside the brackets. The fallback should only split on slashes outside brackets, so the full final rn is kept, in every class that uses this fallback.

Today both the writer (`WriteAttributeString("rn", ...)`) and the reader (`case "rn"`) call `Regex.Replace(dn, "^.*/", "")` when rn is empty and dn is not. The greedy `.*` reaches the last slash anywhere in the string, including one inside `[...]`. A dn shaped like "a/b/rsX-[c/d/e]" would yield "e]" instead of "rsX-[c/d/e]". I keep the inline regex form the code already uses and swap in a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on '[', pops on ']', and requires the stack to be empty (`(?(d)(?!))`) before the '/'. Because it stays greedy, it still strips up to the last slash, now only at bracket depth zero.

The same expression appears in many other classes, so each needs the same replacement in both the write and read paths. The comments that say "after the last slash" should probably be reworded to mean the last slash outside brackets. Edge cases: a dn with no top-level slash is left whole, nested brackets balance correctly, and plain dns behave as before. Tests should cover a bracketed dn with inner slashes, nested brackets, and an unbracketed dn, on both writing and reading.